Exporting a song as Ogg Vorbis or MP3 does not work: both exports fail with a "no encoder" error telling the user to pick FLAC or WAV instead, even though the export dialog offers them. Users want compressed files they can share and play anywhere. The two formats should produce real files, carry the song's title and artist as tags, honour the chosen MP3 bitrate, and report progress through to completion. If the machine cannot encode these formats, the error should still say so plainly and point to FLAC or WAV.

Right now OggEncoder.EncodeStereo16 and Mp3Encoder.EncodeStereo16 do nothing but throw NotSupportedException. Their messages say no managed encoder is available. The signatures are already what the export dialog calls: left and right 16-bit channels, a sample rate, an optional title and artist, progress, and for MP3 a bitrate defaulting to 192. Mp3Encoder also lists the bitrates it offers. So the callers are settled, and only the bodies need work.

The cause is what the comments say: there is no managed Vorbis or MP3 encoder to use. Writing one is out of scope. The practical route is the system's ffmpeg with its libvorbis and libmp3lame encoders, driven through FFMpegCore. I'll add one internal FfmpegEncoder helper that both classes delegate to, passing the container format, the codec and the optional bitrate. That keeps the format-specific details in one place. The input is easiest handed over as a WAV file: WavEncoder.EncodeStereo16 already turns the channels into that, so I don't need to pipe raw PCM or describe the sample format to ffmpeg. I write in.wav and out.<format> into a scratch folder from Directory.CreateTempSubdirectory, read the output bytes back, and delete the folder in a finally block even when encoding fails.

On tags, title and artist go in as metadata only when they are not blank. For MP3 I ask for ID3v2 version 3, since that is the version players read most widely; Ogg puts them in its Vorbis comment. The codec goes in as a custom "-c:a" argument. The bitrate is set only when one is given, which is MP3's case; Ogg passes null and uses the encoder's default quality. Progress comes from FFMpegCore's percentage callback, which needs the total duration. I work that out as the shorter channel's length over the sample rate, and guard the rate with Math.Max(1, …) so it never divides by zero. The percentage is divided by 100 and clamped to 0–1, and a final 1 is reported once ffmpeg returns, so the caller always sees completion.

When ffmpeg is missing, starting the process probably raises a Win32Exception. I'll catch that and rethrow it as NotSupportedException, keeping the old advice to export as FLAC or WAV, naming the format, and including the underlying message. Callers that already handle NotSupportedException should keep working, though that is worth checking. FFMpegCore and its Instances dependency need adding to ThirdPartyNotices under MIT, with a note that ffmpeg itself is the system's package.

The test should encode a rendered tone song in both formats and decode the result back. It should check that the sample rate is 44100, that the frame count is close to the original, that the silent lead-in stays quiet, that the tone keeps its loudness and its roughly 440 Hz pitch, and that the title and author appear in the file's first bytes. For MP3 it should check that the file size matches the requested 128 kbps within 5%. For both it should check that the last progress value reported is exactly 1.